The banner auto-switcher in TopBannersAutoSwitcher is hard to read because of its naming. The index that tracks the closest banner is called something vague next to a field named nearestBanner, and the scroll callback's parameter has a generic name. I want clearer, consistent names so the nearest-banner logic reads plainly, with no change in behaviour.

Right now the class keeps a TopBanner field named nearestBanner and a separate int named nearIndex. The int is set to 0 when nearestBanner is first taken from ActiveBanners[m_currentIndex], and it is updated inside the distance loop whenever a banner's distance is below nearestDistance. After the loop it is used to pick the banner that becomes nearestBanner and receives OnSelected. The two fields describe the same concept but are named differently, so a reader has to stop and confirm they belong together. The OnScrollChanged callback also takes a Vector2 called vec. It ignores that value and just calls OnScrollValueChanged, so its name tells the reader nothing about what the listener passes in.

I'm renaming nearIndex to nearestIndex so it pairs with nearestBanner, and renaming vec to pos to describe the scroll position. Both names are private or local to this class, and OnScrollChanged keeps its public signature type, so the AddListener registration on m_positScrollRect still binds. I have to update every use of the index: the reset to 0, the assignment in the loop, the comparison, and the reassignment. The logic stays identical, so any existing test of which banner gets selected should still pass unchanged.